When the connection grid rebuilds its columns, the columns it adds are disposed right after being added, even though the grid still holds and shows them. This can break rendering or later use of those columns. The grid should own its columns and keep them alive.

The column-rebuild loop clears Columns and then, for each index in mapColumn, creates either a DataGridViewTextBoxColumn or a DataGridViewImageColumn. Which one depends on whether the column's ContentTypes is Image. The new column is wrapped in a using block. The existing comment admits that the column gets added to the grid inside that block, so Dispose runs on a column the grid still references. That is the bug. The using block was probably added to quiet an analyzer warning about undisposed objects, but ownership moves to the DataGridView once the column is added.

The fix is to declare ct as a plain local and drop the using. I keep the braces as a plain scope block so the body can stay as it is. I also update the comment to say the grid owns the column. Columns.Clear() already runs before the loop. I should still check whether cleared columns are disposed anywhere else. A test should rebuild the columns, then access or render each one and find none disposed.